A path that has been dragged from a part onto the service-cycles group cannot be dragged back onto its part. The drag should be accepted as a move and should fully undo the first one. The path becomes a process path of that part again, is saved among the part's paths, and returns to the part's module. The service group is left empty. Any go-home setting that pointed at the path is cleared, because only a service path may take the robot home.

Today the test only covers the first direction: dropping Part_1_Pth_1 on the ServiceCycles group returns DragDropEffects.Move, turns the node and its LgPath into eNodeType.ServiceCycle, and makes it the group's only child. I want the same test to cover the return trip, with the name widened to match. Before the first drag I record the part's ModuleName through Proc, and I also assert it changes once the path becomes a service path. That gives a fixed value to check against when the path comes back. Then I set LgTask.GoHomePathName to the path, which only makes sense while it is a service path, and drag the node onto Node(s, "Part_1").

The test should pin down several things after the move back. The drop is a Move. SavedPaths lists Part_1_Pth_1 and Part_1_Pth_2, in that order. The LgPath.PathType is ProcessPath. The procedure's module is the original part module again. The service group has no children. GoHomePathName is empty, so no stale home path points at a process path. The drag-drop handler probably needs work to meet this: accepting a service-cycle node over a part node, moving the procedure back into the part's module, and clearing the go-home reference. That code still needs a look, since this test is the only file I am touching.